The cat needs a visible dirty state while it has not been groomed, so players can tell it needs care. The stand state's description of the cat's choices should include this. Its comment on ball chasing also wrongly says the chase happens every other time.

After standing still, MeowStandState picks the cat's next action. It checks in order: eat when there is room and a bowl holds food, act "Starving" through MeowActState when starving, chase a ball, or fall back to wandering, sitting, washing, sleeping or talking. The ball branch runs when owner.FindBall() returns something and Random.Range(0, 2) == 0. With integers the upper bound is exclusive, so this is an independent 50% roll each time. It does not alternate, so "every other time" is wrong. I am correcting the comment rather than the behaviour, because true alternation would need a stored toggle, and the random half-chance is what the cat should do.

The dirty-while-ungroomed behaviour probably lives in the other files that change, so this class only needs its summary to list staying dirty next to the other choices. I still need to check where grooming is tracked and that the order in the summary matches the real decision order. A test should confirm an ungroomed cat shows the dirty state, and that ball chasing happens about half of the time over many trials.